On the library detail page, when the selected entry is the first in the list, the slot before it shows the last entry in the list, so the list looks like it loops backward from the start. When the target is first, the previous slot should show the target itself. The way the last entry wraps forward to the first entry should stay as it is.

Right now, when there is no entry before the target, `_previousLibInfo` is set to `_sender.LibList[_sender.LibList.Count - 1]`. That is the last entry. `_followingLibInfo` falls back to `_currentLibInfo` only if it is still null. The same block appears in two places, once near the start of the setup and again further down, so both need the same fix or the two paths will fill the slots differently. I will set `_previousLibInfo` to `_currentLibInfo` in both places. I am not leaving it null, because the panels probably expect a `LibInfo` to fill from, and a null there would likely fail when the panel is drawn. The `_followingLibInfo` fallback and the `else if(_followingLibInfo == null)` branch for the last entry stay as they are. I will update the comments to match, including the one near `setTarget`, to make clear that panels are refilled after being put back in their home slots.

There are a few edge cases. With a one-entry list, the target is first and last, so both neighbours probably end up as the target. When the target is first in a longer list, the following slot should still show the next entry. Tests should check three things: the first entry selected shows the target in the previous slot, the last entry selected still shows the first entry in the following slot, and a single-entry list shows the target in every slot.